Several literal values have been swapped for named constants whose meanings have nothing to do with them. A colour component uses DT_ADJ, and a label offset uses SHRINKMIN. The values come out right, but the names mislead readers. Each use should say what it really means, so that later changes to those constants cannot silently shift colours or layout.

In this file, display_color[5] is built with Color.FromArgb(DT_ADJ, DT_ADJ, 255). The label beside the first unit list is placed at Lst_unit[0]'s right edge plus SHRINKMIN. Both constants stand in for plain numbers. Judging from the other files, DT_ADJ is used where 128 is meant and SHRINKMIN where 10 is meant. Neither one is about colour or spacing. If anyone retuned DT_ADJ or SHRINKMIN for their real purpose, this light blue and this label gap would change without anyone noticing.

I'm writing the literals 128 and 10 directly. A new constant would add a name with only one use and no real meaning. The same cleanup is happening elsewhere: the YUV maths, the tooltip delays that used ZOOMMAX, the colour-index checks that used SHRINKMIN and BG, and the BTN_H source index. So the constant definitions still need checking for anything left unused. Behaviour should stay identical. A check should confirm that display_color[5] is still (128,128,255) and the label still sits 10 pixels right of the list.